The expression parser has two misleading names. The token type for numeric literals is called `ListNumber`, which reads like a list token. Its siblings are `LitString` and `LitBoolean`, so the name should follow the same `Lit` pattern. In the IF-argument-count error handling, a local variable named as a length actually holds an end index. Both names should say what they mean, so readers do not misjudge how tokens are classified or how error ranges are built. Parsing behaviour and error ranges must stay exactly as they are.

Today the tokenizer sets `mCurrentType` to `ExpressionTokenType.ListNumber` once `GlobalizationUtil.TryParse` succeeds with the rule's culture. The parser then switches on that value and builds a `LiteralNumber` from `TokenStream.GetDouble()`. The enum places `ListNumber` between `LitString` and `LitBoolean`, so "List" is almost certainly a slip for "Lit". I'll rename the enum member and both references, the `case` label and the tokenizer assignment, along with the `#region` marker. Every place that uses it changes together, so nothing should behave differently. I still need to search the project for any other reference to `ListNumber`, such as a token-type-to-text mapping or diagnostics. The enum seems to be used only inside this file, but I should confirm that.

The second name problem is in the IF arity check. `_errLength` starts as `lvl5_funIf.EndIndex` and, when there are more than three arguments, is reset to the fourth argument's `EndIndex`. It never holds a length. It goes as the third argument to `ExpressionError` right after the start index, so that parameter probably expects an end position as well. I'll check the constructor to be sure. Renaming the local to `_errEnd` makes the start/end pairing clear. I am deliberately not converting the value into a real length, because that would change the error ranges that callers see.

A test should confirm nothing has moved. A numeric literal in the rule's culture must still tokenize and parse to the same `LiteralNumber` value. An IF call with too few arguments must still report a SyntaxError spanning the IF name, and one with four or more must report it over the fourth argument, with the same start and end values as before.